The partial pieces of FrmPurchaseRT, and FrmPurchaseRTCS's ".10" piece, are moving from numbered file suffixes to descriptive ones. The shim file that supplies the members no piece holds still points readers to ".2", ".6", ".8", ".11" and similar, and to FrmPurchaseRTCS.10.cs. Once the files carry names like FieldEvents or Validation, these pointers lead nowhere. The comments should name each piece by its new suffix, in the same declaration order, so a reader can go from a shim member to the piece that calls it. Code behaviour must stay exactly as it is.

This file holds members of FrmPurchaseRT that its partial pieces call but that no piece declares. It leans heavily on comments to explain the short names. The header says the names follow the declaration order of the class: abaq in the designer piece ".2", then the pieces ".designer, .3, .4, .5, 2.Designer, .6 … .13". Further down, the comments send readers to specific pieces. Show_ErrorMessage and Activated are in ".11". PrintData_Fill is in ".9". Query_Trn_Current, Query_Trn_Detail and SendDocument are in ".8". The list and date handlers are in ".6", and DocDateChanged is in ".7". The amount box edit format belongs to the ".11" piece. txtCi_edit is compared line for line with FrmPurchaseRTCS.10.cs:263-281, and ahpg is cited at :243. The handlers at the bottom are those "the designer piece (.2) wires".

With the pieces renamed, each of these numeric references is stale. The fix is to translate each one and keep the comments' meaning and order. I map the old list position by position onto the new one, 13 entries each. The mapping is: .designer→.FormLoad, .3→.Commands, .4→.Toolbar, .5→.Save, 2.Designer→.Records, .6→.FieldEvents, .7→.PrintData, .8→.PrintPages, .9→.Serials, .10→.Post, .11→.Validation, .12→.ItemLookup, .13→.LineCalc. The designer piece ".2" becomes ".Controls.Designer". The inline references confirm the mapping. Show_ErrorMessage sits with the validation steps, and DocDateChanged lands in .PrintData, which matches the old ".7". FrmPurchaseRTCS.10.cs becomes FrmPurchaseRTCS.Ledger.cs.

I could drop the piece pointers altogether and let readers search by member name. But the comments exist because the short names say nothing. The pointer to a piece, and the declaration-order argument behind names like abew "after abev", is the useful part. So I keep the structure and replace only the labels. Rewriting the comments into a table or moving them to a separate document would be churn with no gain.

Some numeric references have to stay. ".7:457", ".7:598-645" and ".8:173" point into FrmSalesRTCS, not this class. I leave them as they are, but I still need to check whether that class's pieces are being renamed too. If they are, those references need the same treatment. The line numbers given for the FrmPurchaseRTCS Ledger piece (263-281, 243) are kept. That is only right if that file's contents do not move with the rename, so I need to confirm it. The header's closing note stays unchanged: InitCommands is abau, SaveRecord abaz, LoadVoucher abbw, CalculateTotals abdg, RTLogCost abei, setGridEnabled abgh. Public, static and override methods keep their names, so nothing in the code moves.

Nothing executable changes. The same wrappers remain: LogEorro, DSFull, DSNotFull, the abbu/abeq/abep handlers, the sel lazy field, EditFormat and FormInfo. The rest of the work is outside this file: renaming the piece files and any project entries that list them, which probably includes the DependentUpon link for the designer piece. I also need to search other comments in the solution that still cite the numbered suffixes.

There is no behaviour to test. The useful checks are that the project still builds with the renamed files and that the form still opens and wires its handlers. A grep should find no piece of FrmPurchaseRT, and no FrmPurchaseRTCS.10.cs, still named in comments. Every suffix named in this file should match an existing file.